When a zero-or-many pin is expanded from a base number, the numbering is wrong for any base other than 1. A base of 3 with cardinality 2 yields pins 4 and 5 instead of 3 and 4. The base should always be the first generated pin number.

In ExpandZeroOrManyFromBase the offset added to the loop index is computed as zero when baseNum is 1 and as baseNum itself otherwise. The comment explains the intent, and it gives base 3 with cardinality 2 producing pins 4 and 5. So base 1 starts numbering at 1, but every other base starts one higher than the base. That special case for 1 hides the real rule. If the base is the first pin number, the offset is simply baseNum minus one.

The fix is to drop the conditional and use baseNum - 1 everywhere, and to rewrite the comment so it says base 3 gives pins 3 and 4. Base 1 still gives offset 0, so existing base-1 templates keep their numbering. A base of 0 would now give offset -1. Whether that value can reach this method still needs a look. Callers or stored data that relied on the old +1 shift will also change, which is probably intended. A test should check that base 1 gives pins 1..n, that base 3 with cardinality 2 gives exactly pins 3 and 4, and that no pin is skipped or duplicated.